In the new layout of the REST Declaration (Declaração REST), one paid service taken shows up in both the header and the detail of the file. The detail record the tax assessment writes to the database should end up stored once, not twice. Duplicates distort later queries and regenerations of the file. A test must guard this.

The existing test Rest_novo_leiaute_escreve_o_servico_tomado_pago checks two things about the new-layout file. The header line starts with "01234560019;03;2024;" and has 7 fields. The detail line carries the paid service from CONSULTORIA PAULISTA LTDA. It only checks the text output. Nothing checks what is persisted. The assessment writes the RegistroDetalheServicoTomado detail and the header links that same detail to itself. If both paths save it, the table gets two rows for one service, and the file text would not show it.

The only change I am making is in the test file, so I am adding an assertion and not changing production code. With the single service in this scenario, DBTaxOne.GetAll<DeclaracaoREST.Dominio.RegistroDetalheServicoTomado>() should return exactly one item, so Assert.Single pins it. Any duplication by the header link or by a re-save would fail the test. Counting rows directly is more precise than inferring from the file lines. I am also updating the summary to say the detail is stored once. Whether the persistence code already avoids the duplicate still needs a check when the test runs.